The table-creation routine in the database helper connects, checks the connection, creates the prefix_suffix table if it is missing, and closes the shared connection, all without holding the lock on the connection string. The save, check and rename methods do hold that lock. When it runs at the same time as them, it can reconnect or dispose the shared connection while another thread is still using it. Table creation should be serialized with those operations.

Right now the method returns early if both `_connectionString` and `_storagePath` are empty. Otherwise it calls `Connect`, retries `CheckConnection` once after a one-second sleep, and builds the table name as prefix plus "_" plus `GetSuffix(databaseConnection)`. It creates the table only if `CheckTableExists` says it is absent, then closes and disposes `_dbConnection`. Its own comment says it skips the lock that the save, check and rename methods take. Because `_dbConnection` is a shared field, an unlocked `Connect` or `Dispose` here can replace or tear down a connection that a locked method is still using. Two unlocked callers can also both see the table as missing and both try to create it.

The fix is to wrap the whole body after the early-return guard in `lock (_connectionString)`, the same object the other methods use. I am not adding a separate lock object, because that would not exclude them. Two edge cases matter. The early `return` on a failed connection still releases the monitor, since it leaves the lock block. If only `_storagePath` is set, `_connectionString` could be null, and locking on null throws; that case needs a look, and the other methods probably share it. The one-second sleep now happens while holding the lock, which delays other callers. A test should run creation concurrently with saves and with itself, and check that no disposed-connection errors occur and that the table is created once.